The solar plant parts list breaks down in several ways. Every time a plant or area is modified, it gets a fresh counter-based entry and a new name, and its change handlers are attached again. A newly loaded document's plants are refreshed before that document is tracked as active. Closing any document wipes the plant list, even if it is not the active one. Building an area's parts list fails when the area has no parts-list properties. I want each object listed and named once, with handlers hooked once, and these cases handled without errors.

Right now OnDocumentBaseObjectModified treats ObjectCreated and ObjectModified the same way. Both append a PlantListItem named from plantCounter++. They subscribe OnPlantOrAreaChanged to the plant's AppliedToObject or the area's AreaRebuilded, and then overwrite the object's name with the last list entry. So every modification renames an existing plant to the next counter value, adds a duplicate row for the same Guid, and stacks one more handler. After a few edits, one change fires the rebuild several times. That explains a growing list and drifting names.

My fix is to check plantList with Exists on the sender's ObjectGuid before doing anything. If the object is not listed yet, I add the entry, subscribe the handler and write the name back, as happens today. If it is already listed, I skip those steps and rebuild its parts list. I'd rather gate on "already listed" than split the two enum cases. A modified event can arrive for an object the list has never seen, for example after the list was cleared, and it should still be picked up. For areas I also move the name write-back into the not-listed branch, so it mirrors the plant branch.

Module rows are a special case. Rows can be laid into an area after the area is first listed, so the loop over area.Children has to keep running on every event. To avoid stacking handlers, I detach RowRebuilded before attaching it again. Removing a handler that was never attached is harmless in C#, so new rows get one subscription and existing rows stay at one.

OnDocumentLoaded currently calls RefreshPlantList(true) before assigning activeDocument. Any refresh that reads activeDocument probably works against the previous document, so I'll swap the two lines. The close handler calls plantList.Clear() unconditionally. Closing a background document therefore empties the list for the document the user is looking at. I'll clear only when a.Document equals activeDocument. Whether activeDocument should also be reset on close, and how OnActiveDocumentChanged refills the list, still needs a look.

In the area parts-list builder, the result of GetTypedObject is cast with as and dereferenced immediately. An area without SolarPlantPartsListProperties throws a NullReferenceException. I'll null-check it and keep the list variable's earlier value otherwise. Setting list.Name afterwards then assumes that earlier value is non-null. I should confirm how list is initialised at the top of that method, because if it starts as null the same crash just moves one line down.

Tests should cover several things. Firing ObjectCreated and then several ObjectModified events for the same plant should leave one list entry, an unchanged name, and one OnPlantOrAreaChanged call per AppliedToObject. For an area, a row added after listing should get exactly one RowRebuilded handler, and existing rows should not get duplicates. Closing a non-active document should leave plantList intact, and closing the active one should clear it. An area lacking the parts-list properties should not throw.